The repository's authorization calls (HasAuthorization, CheckAuthorization, AddAuthorization, SetAuthorization) take the required or granted level as a bare integer. Callers and tests pass values like 0, 10 and 50, and nothing says what those numbers mean or stops someone passing an arbitrary one. I want these calls to take named authorization levels, such as AuthorizationLevel.None, Read and Administration, so call sites say what access they require. Any call site still using plain integers should be updated, including the annotation, policy and authorization tests, and the existing behaviour must not change.

Today every authorization entry point on the repository takes its level as an int. The annotation tests call HasAuthorization and CheckAuthorization with 0 and 10, both through the overloads that take the object or folder and through the ones that take an AuthorizedItemType plus an Id. They also call AddAuthorization and SetAuthorization with 0 and expect code 3300. The policy tests use 0, 10 and 50 in the same way. The meaning lives only in comments like "level-0 checks" and "level 10", and the compiler accepts any number in that slot.

Once the repository signatures take an AuthorizationLevel instead of an int, these call sites stop compiling, so the fix is mechanical. In this annotation test file, 0 becomes AuthorizationLevel.None and 10 becomes AuthorizationLevel.Read. In the policy tests, 50 becomes AuthorizationLevel.Administration. I am not adding int-accepting overloads next to the new ones. That would keep the magic numbers alive and make calls with a literal ambiguous or silently pick the old path. A class of int constants would read better but still accept any integer, so a distinct type is the better choice.

I have to be careful about what does not change. GetAuthorizationLevel is still asserted against 0 for both TestUser and Administrator. The policy exception's HaveAuthorizationScore is still compared with 0. So the stored level and the score are still numeric, and the named levels probably need to keep the numeric values the old literals had: None as 0, Read as 10, Administration as 50. Otherwise the comparison inside HasAuthorization would shift. I still need to confirm how the repository converts the named level when it compares against the stored number and when it writes a level in AddAuthorization and SetAuthorization.

Several edge cases carry over and must keep passing. A request for None still succeeds for a user with nothing assigned. Administrator still passes Read even though its stored level is 0, because its access does not come from a stored level. The failure codes stay split: 4422 with ObjectAuthorizationException for objects, 4421 with FolderAuthorizationException for folders. On the policy side, the null and empty argument checks must still run before the None shortcut, giving codes 1300 and 1301. An unknown user must still return false rather than throw. Every write attempt on an annotation object or folder must still be refused with 3300, whatever level is passed.

Beyond this file, the other test suites need the same replacement: the policy HasAuthorization and CheckAuthorization tests and the policy AddAuthorization tests. So does any production caller still passing integers, which the build will point out. The comments that talk about "level 0" and "level 10" still read sensibly next to None and Read, so I leave them.

The tests should pin down that behaviour is the same as with the integer values. None passes for an unassigned user and Read fails with the correct exception type and code. The object and the Id overloads give identical answers. Administrator passes both levels. The annotation write refusals still come back as 3300. Together these cover the mapping from named level to the number the repository compares, which is where a wrong value would show up.